The methods in ControlsManager that choose Rewired joystick and keyboard layouts by layout type and player index return hard-coded numbers. Those numbers silently depend on how the layouts are ordered and numbered in the Rewired Editor. If anyone changes that setup, players get the wrong control layouts. Layout selection should follow the actual Rewired configuration.

Today the joystick layout method returns 0 for LayoutType.None and for the default case. For Split it returns 1 or 2, and for SplitJoy it returns 3 or 4, depending on whether index % 2 == 0. The keyboard method does the same with 0, 1 and 2. These literals are only correct if the layout IDs in the Rewired setup happen to match. Nothing in the code ties them together, and a number like 3 says nothing about which layout it means.

Rewired can export its layout IDs as a constants class, RewiredConsts, and I'm assuming the Layout.Joystick and Layout.Keyboard entries exist there. I need to check that they are generated under the names Default, SplitLeft, SplitRight, SplitJoyLeft and SplitJoyRight. I'll reference those constants rather than add my own enum or private constants, which could drift just like the literals. The even/odd index logic and the fallback to Default stay exactly as they are. A test should assert that each layout type and index parity maps to the expected constant.